The GISClient COM interface declarations are still marked as embedded interop types that the runtime should match to the platform's own types by GUID. They are now meant to be compiled once in the stubs/ESRI.ArcGIS assembly and implemented there, not copied into each consuming assembly. Because of that marking, every project that references them gets its own local type identity instead of one shared definition. The declarations should be ordinary interfaces with a single definition that every project references and that the stub assembly can implement.

Every interface in this GISClient file carries ComImport, a Guid, InterfaceIsIUnknown and TypeIdentifier. Two of them declare an Open method: one takes an IPropertySet, a window handle and an ITrackCancel and returns an IWMSConnection. The other takes an IPropertySet and a window handle and returns an IAGSServerConnection. The header comment says the TypeIdentifier plus ComImport pairing lets the runtime match each type to the platform's type by GUID. That describes embedded, no-PIA interop types. The compiler treats such types as local copies whose identity comes from the GUID and an external canonical definition.

That assumption no longer holds. These declarations are meant to live in one assembly, stubs/ESRI.ArcGIS, which is compiled once, and the stub implements the interfaces there. A TypeIdentifier-marked type in a referenced library is an awkward thing to share. Consumers would see an embedded-equivalence type rather than a normal public interface, and exposing or implementing such types across assembly boundaries is what the compiler and runtime are strict about. The cause is that one attribute, so I remove TypeIdentifierAttribute from each interface. I rewrite the file's header comment to say where the declarations are compiled, and I drop the claim that they are matched by GUID.

I keep ComImport, the Guid values and the InterfaceType attribute as they are. The GUIDs still identify the interfaces, and a later doc comment in this file warns that members are called through an IUnknown vtable by position. That warning is still accurate for anything that reaches these interfaces as real COM objects, so member order stays untouched. The other way out would be to keep embedding and compile these files into each consumer. That is exactly the per-assembly duplication I want to end, so I don't take it.

The same cleanup has to happen elsewhere for the design to hold together. The Carto declarations drop TypeIdentifier in the same way. The ICompositeLayer indexer becomes a plain get_Layer method, probably so the stub can implement it simply. IEnumLayer, ILayer and IFeatureLayer gain the members that the stub and its callers rely on, such as Reset, the scale properties, Draw and Search. Calls to Marshal.ReleaseComObject move to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. Marshal.ReleaseComObject rejects objects that are not COM wrappers, and once the stub implements these interfaces in managed code, many objects will not be wrappers. Further files probably carry TypeIdentifier too and still need a look. A single leftover would bring back a second, conflicting identity for the same GUID.

There are edge cases. Any place that relied on type equivalence, for example casting an object from a real ArcGIS assembly to one of these local interfaces, will now depend on the object actually implementing this specific type. That needs checking wherever real platform objects might still flow in. I also have to make sure no other project defines the same interfaces with the same GUIDs, or two distinct types will silently coexist.

A test should pin down a few things. First, the solution builds with each interface defined only in stubs/ESRI.ArcGIS. Second, typeof on one of these interfaces, taken from a consuming project, resolves to that assembly. Third, a stub class implementing the Open methods can be cast to and called through the interface, and the resulting objects can be released through ComReleaser without an exception.